The damage code in ArtefactsManager spells "coefficient" wrong as "Coeficient" in every local that holds a damage ratio. This covers the reflected-hit coroutine, the fireball and instant-death powers, double strike, the in-line hit and the three lightning targets. The misspelling makes these names hard to search for and inconsistent with the nearby `tCoefficient`. Please correct the spelling throughout the file so every ratio variable reads "Coefficient". Game behaviour must not change at all: the same damage values, the same `WasHit` and `HitMonstersInLine` arguments, and the same sounds and effects.

Every artefact damage path in this class works the same way. It computes a float ratio of some power to the target's `monsterInitialHP`, then converts it to a percent with `Mathf.RoundToInt(ratio * 100) + 1` and passes that to `WasHit`. The in-line path also uses `* 50` for the monsters in line. The power varies by path: monster strength times a random coefficient, artefact strength, current HP, `Globals.actualPlayersStrength`, or `tActualPower` for lightning. Each result sits in a local named `tCoeficientRatio`, or `tCoeficientRatioFireball` and `tCoeficientRatioInstDeath` in the switch. The reflected-hit coroutine already declares a correctly spelled `tCoefficient` right above `tCoeficientRatio`. The two spellings sit side by side and read like a mistake.

The fix is a spelling rename only, not a change of meaning. I want "Coefficient" everywhere, so a search for either word finds all the places that compute damage. I am not touching the formulas, the rounding, the `+ 1`, the `* 50` halving for monsters in line, or the 0.15 second delay in the reflected hit. The comments already state worked examples, such as strength 30 against 120 HP giving 26, and 0.4 giving 41 direct and 21 in line. Those examples stay true because the arithmetic does not change.

The code hints at a larger alternative: pull the repeated "ratio times 100, round, plus one" into one helper. That would be a behavioural refactor, though, because each call passes a different denominator and multiplier, and the reflected-hit and lightning paths also differ in whether the numerator is already a float. I would rather keep this change purely cosmetic so it is trivially reviewable. A shared helper can come later as its own change.

Scope matters for correctness. Every name is local: declared inside a method, a switch case, or an `if` block. Renaming them cannot collide with or shadow anything outside those scopes. The three lightning blocks each declare their own `tCoeficientRatio` in separate `if` bodies, and they stay separate after the rename. In the switch, the fireball and instant-death locals already have distinct suffixes. That matters because C# switch sections share one scope, so they must stay distinct. I need to rename each use together with its declaration, including the second use in the in-line hit method where the same ratio feeds `HitMonstersInLine`. A missed use would fail to compile rather than fail silently, which is a useful check.

Nothing else in the project should need updating, since none of these are fields or parameters. I should still grep the repository for "Coeficient" in case the same misspelling appears in other scripts. Those would be separate cleanups, and renaming any serialized field there would need care with Unity's serialization. Here there are no serialized fields involved.

For verification, the key property is identical damage. A quick check is to fire a fireball with known strength against a monster of known initial HP and confirm the `WasHit` amount matches the comment's example. Also check that a line hit still deals roughly half. Beyond that, a clean compile and a search showing no remaining "Coeficient" in the file are enough.